The stub handlers in the generic adaptor build a local variable only to return it on the next line, and some also declare locals that are never used. This clutters code that does nothing and hides that these handlers return fixed results. Tidy it up without changing what any caller receives.

In getProductCustomerAccountPrice the code assigns a new ESDocumentCustomerAccountEnquiryProductPrice to productCustomerAccountEnquiryProductPrice and then returns it unchanged. The document has RESULT_SUCCESS, the message "No data is set to return from the accounting connector.", an empty record array and an empty dictionary. The account, product and quantity arguments are never read, so the local adds nothing. I will return the constructed document directly and keep the comment explaining that the arguments are ignored. A fuller cleanup, such as removing the unused parameters, would change the signature that the adaptor's callers depend on, so I am leaving the signature alone.

The same pattern shows up elsewhere and I am fixing it there too. getOrderSales has unused locals, convertDocument and exportDocument use pass-through variables, and there is an unused itIDTracker dictionary. Since behaviour must not change, a test should check that the result code, message text and empty records are exactly the same as before.